The code that pulls UI and data-column strings from the shared string holder uses a one-letter class name, `c`, so calls read as `c.awx.mva()` or `c.bcv.qwq()`. That name tells a reader nothing, is easy to confuse with locals or parameters, and is hard to search for across the solution. The holder should have a descriptive name that makes clear these calls fetch stored strings. Every page and view that uses it should then read the same way, with no change to the text shown or to grouping behaviour.

In this page, the job list refresh builds the count label by concatenating `c.awx.mva()`, the collection count and `c.awx.mdn()`. The grouping switch then passes `c.awx.mnp()`, `c.awx.л()`, `c.awx.met()`, `c.awx.mns()` and `c.awx.mmv()` as property names to `GroupJobListView`. The logic is fine. The problem is only the holder's name, `c`, which gives no hint what it is. The member names like `awx` and `mva` are unclear too, but renaming each of them would touch far more and is a separate job.

I am renaming the class itself to `HiddenStrings` and leaving the nested groups (`awx`, `bcv`) and their accessors as they are. Every call site keeps the same shape. Only the leading identifier changes. Adding an alias or a wrapper would leave two names in use, so a straight rename is cleaner. The same edit has to reach every other user of the class. That includes the task history page, which reads DataRow columns through `awx`, and the planner views, which use `bcv` for log headers, timer formats and message text. Any other file that still refers to `c.` will fail to build, and the compiler is the quickest way to find them.

Nothing here should change at runtime. Grouping keeps its converters and sort directions, including no sort direction for the date case and descending order for case 4. A check should confirm that the count label text and each grouping option behave exactly as before. The history page should still resolve its column names.